The test host for the real game doesn't behave like the game a player runs. It constructs the game on its own thread and then steps frames by hand between queued test actions, so the normal game loop never runs. Tests also have no way to press keys the way a player does, return to the main menu, or start a match. If the game stops producing frames, a test waits forever instead of failing. I want tests to run inside the game's real loop, send keyboard input through the screens, and fail with a clear message when frames stop.

Right now GameHost starts a background thread that drains a BlockingCollection of actions. Its first action constructs Game1. Frames and FramesUntil step the game by calling Game.RunOneFrame in a loop inside one queued action. Game.Run is never called, so the game is never driven by its own loop. Whatever MonoGame does only under Run is probably missing or happening in a different order. The tests end up exercising a game stepped in an unusual way rather than the one players get. Run also waits on its event with no timeout, so a game that dies or stops ticking leaves the test hung rather than failing.

My plan is to let the game own its thread completely. That thread constructs Game1, adds a small GameComponent that I'll call Driver, signals that setup is finished, and then calls Game.Run. Test work enters through a ConcurrentQueue of Func<bool> jobs. The Driver's Update takes one job at a time and calls it once per frame until it returns true. Run becomes a job that finishes in one frame. FramesUntil becomes a job that checks the condition each frame and finishes once the condition holds, once it throws, or once the frame count goes past maxFrames. Frames(count) is just FramesUntil with a counter. I considered keeping the BlockingCollection and calling RunOneFrame more carefully, but that keeps the core problem: the loop would still be the test's loop and not the game's. A component runs in the same Update pass as the ScreenManager, so that pass is where test code belongs.

Because jobs now run during Update, a job must never call Run or FramesUntil itself. It would queue behind itself, and the waiting call would never return. TopScreen is called from conditions, so it has to stay a direct read. I'll check that. The failure message in FramesUntil calls Run for the top screen only after its own job has completed, so that call is fine. Exceptions from the condition are captured with ExceptionDispatchInfo and rethrown on the test thread, the same way Run already does it. Both waits get timeouts, two minutes for Run and five for FramesUntil, and they assert "the game stopped running frames" instead of blocking forever. The constructor has to wait for the Driver to exist before calling FramesUntil, which is why the started event is needed. Dispose can no longer complete a queue. It queues Game.Exit instead, so the game leaves its own loop.

For input, Press builds a fresh InputState with the given keys in CurrentKeyboardStates[0] and passes it to the top screen's HandleInput, then runs one frame. The previous keyboard state stays empty, so each key counts as newly pressed. This assumes the InputState constructor allocates its state arrays and that menus read player 0's keyboard. I still need to confirm both. ToMainMenu goes back the way the pause menu's Quit does, using LoadingScreen.Load with a BackgroundScreen and a MainMenuScreen. It then waits for an active MainMenuScreen. StartMatch goes through Play Game, the character pick screen (Left for ponies, Right for dragons), and Enter, then waits for an active GameplayScreen.

The file header should say that test work runs inside the game's frames. It should no longer say "between frames".

Tests should confirm the following. Loading leaves exactly a BackgroundScreen and a MainMenuScreen. Menu entries open above the menu, the menu goes Hidden under a full screen, and Escape brings the same menu instance back to Active. Selection wraps in both directions: Up from the first entry reaches Exit's MessageBoxScreen popup, and five steps down from Exit wrap back to Play Game. How To Play pages forward and back. A started match pauses with P and can quit back to the menu.